Histogram chart groups that ask for a normal curve cannot be drawn. Painting the plot area stops as soon as it reaches the curve, and nothing is rendered. Series with empty X or Y values fail the same way while their points are sorted into segments, whether such points are dropped, zeroed or used to split a line. Histogram users should see the fitted Gaussian curve over their bars, drawn against the group's own axes with its optional fill. Series containing empty values should render with the existing dropping and zeroing rules. Right now both cases make the chart unusable.

The segment-building code reads and writes point coordinates through getX, getY and setY on DataPoint. Those accessors throw NotImplementedException, so any series reaches the first IsNullValue check and fails. That covers the zeroInvalid copies, the another_zone filtering that drops points with an empty X (and an empty Y unless another_zone is set), and the loop that splits a series at empty points. DataPoint is being filled in around plain X and Y properties, and the method-style accessors go away. So every one of these call sites has to switch to property reads and plain assignments like Y = 0. The logic stays the same: an empty X is always dropped, and an empty Y is zeroed and flagged in the empty array when the mode asks for that.

The second break is in BuildPlottingCanvas. For each histogram group that shows a normal curve, it builds a pen and an optional brush. It then works out an integer orientation: 0 or 1 from whether the chart area is inverted, plus 2 when Axes()[1 + index] is reversed. It passes that along with the client rectangle to CurveRenderer.BuildLine, which only throws. A rectangle and an orientation code are not enough to draw a Gaussian in data space. The renderer needs the group's histogram series to get a mean and standard deviation, and it needs the real X and Y axes to map values to pixels. The index arithmetic is also shaky. It counts every group in the collection and assumes group n sits on Axes()[1 + n]. That is probably not how the Y axis is chosen. The group's DrawingOrder decides between AxisY and AxisY2.

I'd rather hand BuildLine the ChartGroup itself than keep the orientation code and extend it. With the group, the renderer can find the first histogram series that has points, pick AxisY or AxisY2 from DrawingOrder, and map each sample through TrendGeometry.DataToScreen. That mapping should handle inversion and reversal by itself, so I don't need to fold them into a flag. The orientation computation and the index counter then have no purpose and can go. The inner _isHistogram test was redundant anyway, since the outer loop only enters for histogram groups.

On the renderer side, I'll sample a fixed number of points across the X axis range. It should return quietly in two cases: when no series carries histogram data, and when the normal value comes back NaN, which is probably what a zero-spread or empty distribution gives. When a brush is given, the fill should close down to zero, or to the Y minimum when zero is below it. Drawing should be clipped to the plot area. Antialiasing should be applied only when requested, and the Graphics state restored afterwards so later painting isn't affected. A null pen should simply skip the outline.

Other callers of the removed DataPoint members, and of the old BuildLine signature, still need a look across the project so nothing is left calling the old forms. The ChartElement base is also being given real state. I should check that the histogram renderer's data and axis mapping agree with what the curve assumes.

Tests should pin down several things. With zeroInvalid or another_zone set, a null Y becomes 0 and is marked in the empty array, and the map indices point back to the source positions. A null X is always dropped. Outside zero mode, a null Y splits the series without producing zero-length segments. A histogram group with the normal curve enabled paints without throwing, on both the primary and secondary Y axis and with reversed or inverted axes. A group with no histogram points draws no curve.